The server's new-client registration exchange has no test. A client announces itself with a "yao" message, gets a reply, and then confirms with "ok". Nobody checks that the reply is right, that the confirmed client is stored with its client code, or that the online count goes up. A regression here would silently break onboarding of new clients.

The existing tests use WithServer and Send to drive the server over its text protocol, with dir.Sql to inspect 表1. The "yao" path only answers in full when the server holds the state of a registered install. Public.key and Public.com_max are static and shared, so I set them inside a try block and restore both in finally. That way no other test sees the changed values.

The test should pin several things. The "yao,new1,Secret" reply must be exactly "ok," followed by the key, then "127.0.0.1:" with the machine name, then "<EOF>". The "ok,new1" message must get an empty reply. 表1 must then hold two rows. The new row, found by excluding the seeded 'ABC1', must have sbm "NEW1", so the name is stored upper-cased, and c_name equal to Public.getClient_mm("new1"). Public.on_max must be 2. I also compare the client code under a second key, splitting on '-', and assert that the first half stays the same while the second half changes. That catches a code that ignores the key entirely. No production code changes; this is only a new Fact.